When a chart is loaded from workbook markup, axes sometimes end up in the wrong axis group or with the wrong role. Each catAx, dateAx, serAx or valAx is assigned to a group by its position and by guesses about the surrounding elements, not by the axis id that the chart groups actually reference. Charts with secondary axes, scatter charts with two value axes, and series axes outside the simple case either attach to the wrong group or fail to load. Each axis should go to the group that names its id, and the horizontal value axis should be recognised as such, so these charts open correctly.

Today ConfigureAxis maps the element name to an axis kind and scale, then picks a group. When chartObject.ᜏ() holds, the group is always 0. Otherwise it starts at Count() - 1 and becomes 1 if the element info lists more than one entry. With no groups yet, that index is -1, which EnsureGroup cannot serve. A serAx in this branch calls ThrowInvalid. For a valAx, the code turns it into a category-type axis using counts and flags: count 0 with info.ᜄ(), or count 3 with info.ᜁ() below 2. Nothing here looks at axId, even though axId is what the chart groups use to say which axes they own.

The root problem is that group membership and the horizontal/vertical role are guessed. The markup states both directly. Each chart group lists its axIds, and a value axis that its group names first is the horizontal one, as in a scatter chart. So I want the caller to build that mapping while reading the chart groups and pass it in. I'll add a ChartXmlState parameter that offers GroupOf(id) and IsFirstAxis(id). ConfigureAxis then stops guessing and asks.

This means the axis can't be created before its content is read, because the id lives in a child element. Instead of calling ReadElements up front, I'll read the content with a callback. On the first axId I parse the val attribute through AxisAdapter.Number and choose the group, with ᜏ still forcing group 0. I promote a valAx to Category when IsFirstAxis says so, create the axis, and store the id on it as XmlId so later cross-references can resolve. I also apply the outside tick mark and the scale setting there. Every later child element goes to axis.ᜀ(converter, axisKind) as before. I considered keeping a two-pass read, scanning for axId and then re-reading, but a single pass works because the schema puts axId first in every axis element. The old ᜭ() call at the top probably prepared the converter for ReadElements, so I need to check that ReadContent does not need it. I'll also move the element-name-to-kind mapping and the axa and ayi enums next to this code, and add HasCategoryAxis on the group, which some panel code may want.

Edge cases. Any child element before axId is dropped, because axis is still null. That is acceptable only because of the schema order, and I should note it. An axis element with no axId creates nothing, whereas before it created one unless it threw. I think that is better than inventing a group. A serAx no longer throws outside the ᜏ case; it goes to whatever group names it. An id that no group references depends on what GroupOf returns, so I need to decide that default in ChartXmlState. Group 0 seems reasonable.

Beyond this file, every caller of ConfigureAxis has to build and pass the state. That means reading chart groups, collecting their axIds, and keeping them in order, before the axes are read. That order already holds in the markup. AxisAdapter needs XmlId and a reachable Number helper, and the converter needs ReadContent.

Tests should load a chart with primary and secondary groups whose axis elements appear in a different order than the groups, and check that each axis lands in the group that names its id. They should also cover a scatter chart with two valAx elements, where the first-named one becomes the horizontal axis; a 3-D chart with a serAx; and a save-and-reload round trip that keeps the axis ids and crossings intact.